Three problems need fixing. CSV tables written back out close every row with a stray ';' after the last cell, so the output no longer matches the source layout. The no-argument salted password puts the salt on the wrong side, so it disagrees with the overload that takes a password. Copying DB properties from another object loses the version.

In versRow I write each cell and then always write sep, so every row, the header included, ends with a separator just before nl. ";de;en;zh" comes out as ";de;en;zh;". Writing the separator before every cell except the first, keyed on i > 0 since i already counts cells for the cm lookup, removes the trailing one and keeps empty cells. A row with an empty zh cell becomes "ID_1;Tür;Door;" rather than "ID_1;Tür;Door;;". The Siemens PL harness test has to expect exactly that text, and its comment about cells closed by ';' has to go.

getPWWithSalt() builds crd.pw + salt, while getPWWithSalt(pw) builds salt + pw. I make the no-argument form salt first so both produce the same string for the same password. Anything already stored with the old order probably needs a look. The constructor that copies from dbpif takes ChangeDate, CreateUser and ChangeUser but never Version. I copy Version there too.